The server-week count is wrong when the server starts on a Sunday. Weeks should run Monday to Sunday, so the following Monday should be week 2. Instead the count stays at week 1, and on the opening Sunday itself the number wraps to a huge value. Week-gated content depends on this count.

In `JSUtil.GetCurStartServiceWeek`, the code takes the day-of-week of `serverStartTime` and steps back `(week - 1)` days plus the time of day to find the start of that week. Sunday is enum value 0, so that step becomes minus one day. `t1` then lands at the next Monday midnight, not the Monday before. Because of this, the whole opening Sunday has `serverTime` below `t1`, and the `(uint)` cast wraps. From that Monday on, the count is one week behind.

I'll map the weekday with `((week + 6) % 7)`. Monday becomes 0, Saturday 5 and Sunday 6. This is simpler than adding a special case for 0. It also means `t1` is never after the start time, so the wrap note goes away, provided server time is not earlier than the start.

The test starts the server on Sunday 7 January 2024 at 10:00 in the game's time zone. It sets server time 15 hours later, which is Monday 01:00, and expects week 2. It restores both times before asserting, so the shared state is reset even if the assertion fails.